When a YModem firmware send fails partway, for example because the hub disappears, send_ymodem returns its error but leaves the serial port open. A later attempt to open that port then fails. Every return after the port opens, including error returns, should leave it closed.

Right now send_ymodem opens the port through send_serial_init and returns 101 plus the code if that fails. Only the normal path reaches the send_serial_close just before return 0. The body already sits inside a try of its own, and every early error return after the open skips the close. So does any exception that escapes. The port stays held, and a retry or any other open of the same port fails.

I could add a close before each error return. There are many of them, though, and one would surely get missed. So I'll wrap everything after a successful init in an outer try with a finally that calls send_serial_close. The inner try stays as it is. On success, close now runs twice, the explicit call and then the finally. I need to check that send_serial_close tolerates an already-closed port. A failed init still returns before the try, so it doesn't close anything. The class summary should say the port is closed on every return.

A test should attach a bootloader-mode hub, start an update, and stop the hub once the sender holds the port. It should then expect a "USB Serial error (11…" message and check that the process no longer holds the port.